The shared date-validation helper in FunzioniGenerali is being renamed, but this form still calls it by its old name, IsDateBratevia. Once the old name is gone, the project will not build, and the date handling here will stop working. The form must keep behaving exactly as it does now. Pressing Enter in an empty Data or DataCommesseFuture box fills in today's date. An invalid date is cleared when the box loses focus. Saving with a bad date still shows "Attenzione, la data non è corretta!" and puts the cursor back in Data.

This form calls FunzioniGenerali.IsDateBratevia in five places. The Data and DataCommesseFuture KeyPress handlers use it on Enter: when the box is empty and the check fails, they write Now.Date into it. The two LostFocus handlers first run the text through ConvertiInData, then blank it if it still does not pass. The save routine calls it before doing anything else. On failure it shows the critical message box, focuses Data and exits. Every one of these depends on the helper's name, so the rename breaks them all together.

The fix is to point each call at IsDateCris and change nothing else. I could leave a forwarding function under the old name in FunzioniGenerali so this form keeps compiling untouched. However, F_PrimaNota, F_SchedaAutomezzo, F_Documenti, F_SollecitiPagamenti and F_InserimentoScadenza all move to the new name in the same change. An alias would only keep two names alive for the same check. Updating the call sites directly is cleaner. F_InserimentoScadenza is also dropping the g_ prefix from g_DataSetGenericoDiAppoggio. I still need to search this file for that name, and for any remaining IsDateBratevia, before I build.

There is an odd pattern in the Enter handlers: the validity check sits inside an "is empty" test. Empty text is probably never a valid date, so the inner check may be redundant. I am keeping it as it is, because this change should not alter behaviour. I still need to check that IsDateCris accepts the same formats as the old helper, including what ConvertiInData produces and the string form of Now.Date. If it does not, the LostFocus handlers would start blanking dates that used to be accepted.

A test should cover four things. Enter in an empty Data or DataCommesseFuture box yields today's date. A value that ConvertiInData cannot turn into a valid date is cleared on LostFocus. A normal date survives LostFocus. Saving with an empty or bad Data shows the message and returns focus to Data without writing a record.